When writing channel information to a CAN hub module fails on the second page of channels, the caller's channel objects are left with their indices reduced by 16. Afterwards they refer to the wrong channels. Channel indices should always come back to their original values, whether the write succeeds or fails.

For the second page of channels, the code lowers each channel's Index by 16 before the call. It then calls Port.Api.SetChannelInformation on CanHubVci2 with secondPageOfChannels. The original indices are restored by adding 16 back, but only when the call succeeds. On failure the code only sets operationSuccessful to false. The objects belong to the caller, so a failed write hands back channels whose Index is probably off by one page. A later retry or UI refresh would then address the wrong channel.

I'll restore the indices in both branches. On success, the restore has to stay after UpdateChannelCache, because the cache is keyed on the reduced Index. That rules out one shared restore placed before the if. I could move it after the if/else, but adding it to the else branch keeps the change small. I'll also drop the comment that describes the old failure behaviour. A test should force SetChannelInformation to fail. It should then check that every second-page channel keeps its original Index and that the operation is reported as unsuccessful.